When a map button in the palette fails to open its file or web address, the logged failure should state that it came from the palette's map buttons, so the error log shows where it happened. An empty target should still do nothing, and the handler must never throw.

Each map button opens `map.FilePath` when that is non-empty and `map.Url` otherwise. Today the click handler wraps `ProcessRunner.OpenInShell` in `ErrorLog.NoteAction`. That keeps exceptions out of the handler, but the generic wrapper probably records them with no context. A failed launch then can't be told apart from any other logged action. I still need to check what `OpenInShell` does internally before relying on that.

I'll write the try/catch inline in the lambda. It starts the process directly with `ProcessStartInfo(Url)` and `UseShellExecute = true`, so both file paths and URLs go to the system's default handler. On failure it calls `ErrorLog.Note(ex, "PaletteView.Map", "palette")`, which tags the entry with where it came from. The empty-target check stays inside the try, so an empty string still does nothing. A test should confirm three things: a bad path gets logged with that source and category, nothing escapes the handler, and an empty target starts no process.